The NFS invoice search does not show whether an invoice already has its result ("AR") pre-entries. Users who search invoices need an "AR Lançada" column on each row that says whether pre-entries exist for that invoice. Then they can tell which invoices still need their result entered without opening each one.

The existing search test already creates an invoice and runs boundary.FillObjectTree against the NFS table with the SEL_NFS selection. It then checks the AutoId, EmpreiteiroValorTotal and EmpreiteiroData of the row it finds. The search has no flag for result pre-entries, so the screen cannot show the "AR Lançada" column. The data lives in prelancsnfsapuracao, which is keyed by documentoapuracao. The search query probably needs an ARLancada column worked out as an exists check against that table. That way one invoice with several pre-entries still gives one row, which a join would not guarantee. The screen's grid definition probably needs the new column as well, and that still needs a look.

The test should check both states. A fresh invoice must come back with ARLancada false. After one pre-entry row is inserted for that invoice id, running the same search again must return a single row with ARLancada true. The test then deletes the pre-entry so the delete step that follows still works on the invoice.